The boss's health bar is drawn partly past the top edge of the screen when the boss spawns near the top, so part of it is clipped. The whole bar should stay on screen for a boss created 10 units below the top edge, so players can read its health.

The boss constructor creates its own hpBar at Center.Y + 12 with a height of 5, and sets it not to travel, so it stays at that height for the fight. With a boss spawned 10 below the top edge, the bar's center sits 2 units above the edge. Only the bottom 0.5 units of the bar reach below the edge, so most of the bar is off screen. Moving the bar below the boss would push it onto the boss sprite, so I keep it above and lower the offset to 7. That puts the center 3 below the top, and the top of the bar 0.5 below the edge, which keeps it fully inside.

Other on-screen elements seem to be getting a similar bounds cleanup, such as centering on WorldMax.X / 2. This fix is only about the vertical offset, though. A test should spawn a boss 10 below WorldMax.Y and check that the bar's MaxBound.Y is at or below WorldMax.Y and its MinBound.Y is at or above zero.